In the Russian localisation test, the method that collects every text is called twice, once to check the expected count and once to check that no entry has a null value. Collect the texts once and reuse the result, so the test does less repeated work and both checks run on the same set.

Today the Russian localisation test calls AllTexts() for the length assertion, which expects 5 + 598 + 14 + 40, and calls it again for the check that no entry has a null Value. Each call probably enumerates every localized resource again, likely through reflection. That is wasted work, and the two assertions are not guaranteed to look at the same snapshot. I want to store the result in a local, texts, and use it for both assertions. I am not changing the helper itself or caching its result anywhere else, because other tests may depend on it returning fresh data each time.

The expected count and the assertion on null values stay exactly as they are, and the earlier string checks do not change. Because texts has a Length, the helper probably returns an array, so using it twice with Length and Where is safe. The test should still catch both a wrong total and any entry without a value.